When the guide fight view opens, it reports the guide start under the reasons EnterGuideFight and GuideBegin. These no longer match the reason set that the operation log and platform reporting now use. The report should be sent as the shared "start guide" event so funnel analytics keep counting it correctly.

At startup, UIGuideFightView does four things: it subscribes to the fight settle event and the guide-complete event, then sends two reports. One goes to PlayerController.ReportOperation with OperationLogReason.EnterGuideFight, and any error code it returns is shown through HintUtility. The other goes to the current platform with PlatformReportOperationReason.GuideBegin. The reason enums are being renamed into a funnel-style vocabulary across the client. Other call sites are moving to names like CreateRoleUI, ClickCreateRole, StartLoading, FinishLoading, LogoUI and FinishGuide. This view has to use the matching StartGuide name on both channels, or it will stop compiling once the old members are gone, or it will report under a stale name.

I keep the call order, the arguments and the error-hint handling as they are, and change only the reason values. Mapping guide entry to StartGuide pairs it with FinishGuide, which GuideManager raises when Guide_FinalMainMission finishes. A test should check that opening the view sends StartGuide on both channels exactly once. The numeric values of the reasons probably matter to the backend and still need a look.